The dialog forms take a constructor argument just called "input" and keep it in a field named _input, but it is only ever used as the window title. The name misleads readers and callers. Rename it so its purpose as the form header is clear.

Right now FrmStatBoard's constructor takes PassedPlayerName, input and strScoresYear. It stores input in _input and then, after InitializeComponent, assigns _input to this.Text. Nothing else the form does appears to depend on it, so "input" says nothing about its role. A caller passing a title string has to read the body to learn that. The same pattern repeats in FrmDlgEOG, FrmAskForName, FrmChooseAPlayer and FrmAskForYear, which forwards its argument to the base constructor. I want one name everywhere, so I rename both the parameter and the field to formHeader and _formHeader together in all of them.

This is a pure rename. Positional callers keep working because the parameter order and types stay the same. Any call site that uses the named argument "input:" would break, so I should search for that. Behaviour does not change: the title is still set after InitializeComponent. A quick check that each form's Text equals the header string it was given is enough to confirm this.